The sum-bin and hue-bin calculations in the relevance feedback code wrap an already-float expression in an explicit double cast before flooring. The extra conversion clutters the math and suggests a precision concern that doesn't exist. It should read plainly, with identical bin results.

Both bin computations build a float: `(maxValue + minValue) / 510f * sumCount` for `sumBin`, and `hue / 360f * hueCount` for `hueBin`. Each wraps it in `(double)(...)` before passing it to `Math.Floor`. That cast adds nothing. The expression is evaluated in float either way, and a float argument already widens implicitly to the double overload of `Math.Floor`. Widening float to double is exact, so the floored value and the final `(int)` truncation are the same with or without the cast. I'll drop the inner cast and the extra parentheses, and keep the outer `(int)` because `Math.Floor` returns double.

The boundary behavior stays as it is. With max and min both at 255, the sum bin still comes out exactly `sumCount`, and the `sumBin == sumCount` check pulls it back to the last bin. A hue scaling up to `hueCount` is clamped the same way by `hueBin == hueCount`. A test should confirm that the bin indices are unchanged at 0, at the top values (sum 510, hue 360), and at a few interior values.